Some names in the SII/EEPROM image builder say the wrong thing, which makes the code hard to review. One attribute variable is named after the start address but also holds the default size. The PDO size total is called "next free space". The hex-string helper uses generic names. The vendor ID write also carries a cast that probably does nothing. I want the names to describe what they hold, so the layout logic is easy to check. The generated EEPROM bytes and the exceptions thrown must stay exactly the same.

The builder writes the SII header into `siiData` in a fixed order. It writes the vendor ID through `BitConverter.GetBytes` with an explicit `(UInt32)` cast, then type and revision bytes. Then, for the first MBoxOut and the first MBoxIn Sm nodes, it writes two-byte StartAddress and DefaultSize values, or zero fills when an attribute is missing. Later it takes the size of the general, FMMU, SyncM and DC categories off `eepromFreeSpace`, and decides whether the PDO categories fit. `StringToByteArray` turns a hex string into bytes, reversed when `swapped` is true.

The trouble is only in reading the code. `SmStartAddressAttr` is assigned the StartAddress attribute and then the DefaultSize attribute, for both Sm nodes. So half the time its name is wrong, and a reviewer checking the DefaultSize branch sees what looks like a start-address variable. `nextFreeSpace` holds the combined length of `pdoInCat` and `pdoOutCat`, not any free space. That makes the test `nextFreeSpace > eepromFreeSpace` read like two free-space values being compared, when it really asks whether the PDO data fits. In `StringToByteArray`, `array` and `arraylength` say nothing about what they are.

I'm going with plain renames: `SmAttr` for the reused attribute holder, `pdoCatLength` for the PDO total, `byteCount` and `bytes` in the helper. I could split the attribute variable into four separate locals, or pull the repeated "#x"-or-decimal parsing into a helper. Both would be better structure, but they change the code's shape. This pass should change nothing in behaviour, so each name stays in the same scope and is used exactly as before. Pulling out the parsing can come later. The Sm blocks also differ slightly in brace layout between the Out and In branches, and I'm leaving that alone.

The one edit that is not a rename is dropping `(UInt32)` from `description.VendorID`. It leaves the output the same if `VendorID` is already a `UInt32`. In that case `GetBytes` picks the same overload and writes the same four little-endian bytes. If the property were an `int`, it would still be four bytes with the same bit pattern, but a wider or narrower type would shift every header field after it. Before I remove the cast I need to look at how `VendorID` is declared on the description type. If it is neither `UInt32` nor `int`, the cast has to stay. Nothing else in the header path is touched, and the comments about zero-filling and held-back end-marker bytes remain accurate.

All the edge cases should come through unchanged, because the control flow doesn't change. A missing Sm node still writes four zero bytes, and a missing attribute on a present node still writes two. Hex values with the "#x" prefix still go through `UInt16.Parse` with `AllowHexSpecifier`, and others through `Convert.ToUInt16`. The PDO check still runs only when `eepromFreeSpace > 0`. It still sets `mailbox` on overflow, and still throws "EEPROM too small for calculated data." when free space goes negative or when the mailbox flag is set without CoE. An odd-length hex string still drops its last character through integer division.

A test should compare the full output byte for byte against a known-good image for a sample description. The sample should include a hex and a decimal Sm attribute, an Sm with a missing DefaultSize, and a revision string that goes through the swapped path. A second case should make the PDO categories overflow, checking that it passes with CoE and throws without it. If the vendor ID bytes and every byte after them match, the removed cast is confirmed harmless.